The drag-and-drop panel script is hard to read and maintain. Almost every line carries a redundant `this.` or `base.` qualifier. The helpers in ExtensionMethods are called as plain static methods with the target passed as the first argument, when they could read as calls on the object itself. Reviewing the drag logic means reading through this noise. Please bring the class to ordinary C# style so the start-up, drag and completion flow is easy to follow. Behaviour must stay exactly the same: the same sounds, animations, alpha changes, reparenting and completion callback.

The class drives a drag-to-target panel. Start renames the drag objects to their indices and hides the end objects. It then either slides the panel in with moveTo, which calls StartTool by name, or calls StartTool directly. BeginDrag parses the object's name into curId, picks a hit object, swaps the sprite, fades the target by 0.5 and reparents the item under outerparent. EndDrag measures the distance to the target. A drop under hitValue hides the item and adds the alpha back. Any other drop restores the position and sprite and also adds the alpha back. CommonStep counts drops and fires OnComplete, optionally after a return move. The logic is fine. The problem is how it reads: every field access is prefixed with `this.`, `gameObject` is written as `base.gameObject`, and helpers such as setAlpha, getAlpha, SetRotation, SetSprite, moveTo and arrowhandAnim are invoked as `ExtensionMethods.X(target, ...)`.

This is purely a readability change. I am dropping the redundant qualifiers and calling the helpers with extension syntax on their first argument, for example `endObjs[curId].setAlpha(endObjs[curId].getAlpha() - 0.5f)` and `gameObject.moveTo(...)`. I considered a wider clean-up, such as renaming odd members like onNameChange, ispopUp or hAd, or replacing the string-based "StartTool" and "DoInvoke" callbacks. I am leaving those alone. The string names are looked up at runtime, so renaming StartTool or DoInvoke would silently break the slide-in and slide-out paths. Public fields such as soundIndex may be serialized and wired in scenes or prefabs, so renaming them risks losing inspector data. Keeping the change mechanical makes it easy to verify as behaviour-preserving.

Extension syntax only compiles if each helper is declared with `this` on its first parameter. I still need to check that in ExtensionMethods for every helper used here. A few cases deserve extra care. `endObjs.Active(false)` needs an overload on the GameObject array type. `animators[curId].EnableAnimation(...)` needs one on the animator element type. `hand.HideHand()` and `rewP.gameObject.SetPosition(obj)` have to bind to the same overloads the static calls used. If any helper is an ordinary static method, I either add the `this` modifier there or keep that single call in static form.

Dropping `this.` is only safe where no local or parameter shadows a field name. BeginDrag and PlayReveal take a parameter named `obj`. No field is referenced by that name, so the remaining unqualified names such as curObj, curId, Pos, tempParent and childIndex still resolve to fields. Likewise, `gameObject` without `base.` resolves to the inherited property, because the class declares nothing with that name.

Ordering must stay untouched. The two resets of curObj.transform.position to Pos on the miss path stay as they are. The alpha subtraction in BeginDrag and the additions on both EndDrag branches stay paired. CommonStep still compares `count >= endObjs.Length`. isLastHide still deactivates the object before the isLastMove branch decides between moveTo and a direct DoInvoke. The empty isRuntimeSprChange block in ChangeSpr also stays as it is. No other file needs to change, apart from possibly adding `this` modifiers in ExtensionMethods if any are missing.

A play-mode test should pin the behaviour down on both drop paths. After a successful drop, the dragged item and its tempArr entry are inactive, the target is active with its original alpha, and count has increased. After a failed drop, the item is back at its start position, parent and sibling index, with its original sprite, and the target is inactive with restored alpha. It should also check that OnComplete fires exactly once when the count reaches endObjs.Length, both with and without isLastMove, and that StartTool is still reached after the initial slide when isFirstMove is set.